The camera zoom compares the camera's world position against a target taken from the local position of MinOffset or MaxOffset. When the camera's parent is offset, the two never agree, so zooming never settles. Zoom should stop once it reaches its target, wherever the rig sits.

Right now the zoom step picks a target from `MinOffset.localPosition` when `PreviousScrollValue` is positive, and from `MaxOffset.localPosition` otherwise. It then tests whether `camController.transform.position` equals that target within `ZoomFidelityEquality`. If not, it lerps `transform.localPosition` toward it. So the check reads world space while the lerp writes local space. The existing comment admits these only agree when the parent has no offset. With any parent translation, the check probably never passes and the lerp keeps running even after the local position has arrived.

I'll compare `transform.localPosition` instead, so the check and the write use the same space. The other choice would be to convert the target into world space. That adds a transform step and still leaves the lerp in local space, so local-to-local is simpler, and the comment goes away. The target offsets are read as local positions, so they probably share the camera's parent, but that still needs a look. A test should place the rig under an offset parent and check that the zoom condition becomes false once the local position reaches the target.